The nullable accessors on the save DTOs in Syvotix.Save060 do not agree on how they name the JSON value-kind enum. This file spells it `JKind060.Null`. Other files use `JsonKind060.JsonNull`, `JsonValueKind060.Null` or `JsonValue060.ValueKind.Null`. Probably only one of these actually exists, so the save layer does not build cleanly.

Every "absent or JSON null reads as null" accessor should refer to the one real kind enum in Syvotix.Contracts060. Their runtime behaviour must stay exactly as it is. This matters because every save-data view depends on these accessors compiling.

Each optional property here works the same way. Take catalogId, observedVelocity, ownerId, actorId, strategyId, currentAction, nativeContinuationRef, lifeMode, runId, roomId and roomGeneration. Each calls Field with its key and pattern-matches the result as a non-null JsonValue060. It then checks that the value's Kind is not the Null member, and only then converts it. The conversion is AsString, ContractDomains060.Uuid over AsString, AsInt32 with the full int range, or a new branch view built with Lifetime. Anything else gives null. The trouble lies in the type name used in that Kind comparison. This file writes `JKind060.Null`. The sibling files use three other spellings. The contracts namespace probably defines a single enum, `JsonKind060` with a `Null` member, so the other spellings do not resolve.

The fix is to make every comparison name `JsonKind060.Null`. I could add a `JKind060` alias, or a using-alias per file, to keep the short spelling. I would rather not. That keeps the accessors' naming inconsistent and leaves the next reader guessing which spelling is canonical. The other files are moving to `JsonKind060` as well, including the fully qualified `Syvotix.Contracts060.JsonKind060.Null` form, so one real name is the right end state. This file uses the name unqualified. That matches one of the sibling files, so the using for Syvotix.Contracts060 is probably already present. I still need to check the top of this file to be sure it resolves.

Behaviour must not move. The `is JsonValue060 f` pattern already handles a missing field. If Field returns null, the pattern fails and the accessor yields null. An explicit JSON null is caught by the Kind check. Only the enum's name changes here, not the condition or either branch. The doc comments stay accurate. catalogId still leaves a non-string, non-null value to AsString to reject. observedVelocity still builds its anyOf branch view only for non-null values. ownerId still requires a present string to parse as a UUID. roomGeneration still must fit in an Int32.

One case needs care: the paired classes. The SavedContact properties appear twice, once in the commented type and once in SaveData5_SavedContact. The ownerId/actorId pair appears in two classes, and so does the lifeMode group. All copies have to be updated together, or one class keeps the broken reference and the file still fails. Required accessors such as position, relation, revision and captureId never check Kind, so they are left alone. I also want to confirm nothing else in this file mentions `JKind060` outside the hunks I'm editing.

Beyond this file, the remaining sibling files that use `JsonNull`, `JsonValueKind060` or the nested `ValueKind` need the same rename. A project-wide search for each stale spelling should come back empty afterwards. If `JKind060` or the other names are defined somewhere as real types, that definition also needs a look. Otherwise two parallel enums could survive and drift apart.

The first test is a clean build of the save layer. Beyond that, a few behavioural tests should pin down the nullable accessors on a representative class, such as SaveData6_GroupManifest_boundary or SaveData5_SavedContact. A missing key should return null, and an explicit JSON null should also return null. A present valid value should return the converted result: a Guid for runId, an int for roomGeneration, a string for catalogId, and a non-null branch view for observedVelocity. A present value of the wrong kind should still fail through the converter rather than quietly becoming null.